Deleting a mapping with "Elimina Mappatura" crashes when the Excel sheet shown at that moment has no column with the mapped source name. This happens, for example, when a row is mapped from the Quadro SY sheet and then deleted while Compensi is shown. Deleting should always work and still count as an unsaved change.

The deletion handler clears the mapping cell of the selected row and whitens that row. It sets _bModificato to true. Then it looks up dataGridViewExcel.Columns[sCampoOrigine] to reset that column's background. The Excel grid only holds the columns of the sheet currently chosen in cmbSelFoglioModello770. When the mapping came from another sheet, the name lookup returns null and dereferencing DefaultCellStyle throws. By then the row is already cleared and marked modified, so only this last line fails. I check the lookup for null and skip the recolouring. I don't hunt for the column on other sheets: there is no highlight to undo in a sheet that isn't displayed. Whether the highlight is rebuilt when the user switches back to the source sheet probably needs a look in the sheet-change code.

The "Elimina Mappatura" test, once extended, should reproduce the crash. It selects Quadro SY, drags column 8 onto row 2 of the SY grid, and asserts the cell reads "I". Then it switches the sheet to Compensi, which has no column I, and deletes through the right-click menu. It should confirm there is no exception and that leaving the form still asks to save.